Whichever dragon and level the player picks in the selector, the run always plays as the red dragon on the first level's map. The run should be built for the picked dragon and level: that dragon's head sprite and attributes, and that level's wall and border atlases. Otherwise buying and picking them means nothing.

Right now LoadMap in GameScene resets the score and distance, instantiates scenePrefab, activates it, and every run object registers itself in its Awake. The prefab is built once and carries no notion of the pick. RunPrefab.Build hardcodes the red dragon's attack values and the WallAtlas and BorderAtlas, and the pool's Init hardcodes the head template. So selectedDragonId and selectedLevelId never reach the scene. I could keep one prefab and patch components after instantiation. That would have to fit between Instantiate and SetActive, though, before the objects register themselves in their Awake. Rebuilding the prefab in LoadMap just before Instantiate keeps the "prefab per dragon, scene per level" model. It also leaves Awake and Start ordering unchanged. RunPrefab.Build gains dragon and level parameters, defaulting to dragonRed and level01. SpritePoolDragons needs a head template name passed through to the pool's Init in place of the fixed "dragonHead".

A test should check both cases. The default pick gives the red head and the level-one atlases. Picking index 1 with the blue dragon and level02 bought gives dragonBlueHead and the Level02 atlases. It should also cover an attribute difference: only the blue dragon's magnet pulls in a coin placed beside the head.